In the device Connect dialog, clicking Connect over USB without a usable address still closes the dialog with OK. This happens when no address is selected, or when no device was found. The caller then goes ahead with no address. The dialog should close with OK only once it actually has an address, and otherwise stay open after its message.

Right now the uxConnect button has its DialogResult set to OK in the designer code. Any click closes the form with OK, whatever the click handler decides. In the USB branch, the handler sets DialogResult to OK itself when uxUSBAddress has a selected item, which also covers the double-click path. When nothing is selected it shows a message box instead, either "Please select a USB address…" or the no-device case. The existing comments even admit that a Connect click still closes with OK because of the button. So the caller gets OK with connectAddress unset.

The fix is to drop the button's DialogResult and let the handler own the result entirely. The alternative would be resetting DialogResult to None in the failure branches. That leaves the button quietly deciding the outcome, and it is easy to miss a path. Ethernet never validates and always builds an address from IpAddressControl, so that branch now sets OK explicitly to keep its behaviour. The comments need updating to match. A test should open the dialog for USB with no devices, dismiss the message box, invoke OnClick on uxConnect, and then assert that DialogResult stays None and ConnectAddress is null.